Replacing the native pointer on the TopOpeBRep_EdgesFiller wrapper, through SetInstance or the pointer-setting path, always frees the current native object. That happens even when the wrapper does not own it, or when the same pointer is set again. The result is freed borrowed memory or a dangling pointer. Replacement should free the old object only when the wrapper owns it and the pointer actually changes.

Right now SetInstance calls DeleteInstance unconditionally before storing the new pointer. The setter that converts an IntPtr into a TopOpeBRep_EdgesFiller* does the same. The comment even says the free ignores _DeleteOnFinalize. So a wrapper around a borrowed instance destroys memory it never owned. Passing the pointer it already holds frees that object and then stores the now-dangling address. I want to gate the delete on two things: _DeleteOnFinalize is true, and the incoming pointer differs from _NativeInstance. The ownership flag stays untouched for the new pointer, as it is today. DeleteInstance itself stays as it is rather than gaining an ownership check. It is probably also used by Dispose and finalization paths whose behaviour I should not disturb here.

Both entry points need the same guard, and their comments need updating. Setting zero still frees an owned, different instance, and the wrapper is left holding null. Tests should pin down four cases. A non-owning wrapper leaves the old object alive. Re-setting the same pointer keeps it valid. An owning wrapper still frees on a real replacement. Setting zero on an owning wrapper frees the instance and leaves the wrapper holding null.